The debug menu's "replay from the opening" button resets tutorial progress using a tutorial-type value rather than a progress value. It should put progress back at the game-start step and clear every tutorial flag, so testers can reliably replay the opening.

Today ButtonReactionOpening calls SetTutorialProgress with MinoType.TutorialType.First. It then loops from TutorialType.First up to, but not including, Max to clear each tutorial flag. Two different concepts are mixed here: the kind of tutorial, and how far the player has got. Elsewhere, the login flow now compares GetTutorialProgress against MinoType.TutorialProgress.SolcheSelect instead of the bare 6. So progress probably has its own enum, and SetTutorialProgress probably expects it. Passing a TutorialType there either fails to compile or stores a value whose meaning as progress is only accidental.

The fix is to pass TutorialProgress.GameStart and update the comment to match. I leave the flag-clearing loop alone. It really is about tutorial types, and it still relies on that enum being contiguous. It is worth checking that GameStart is the earliest progress step and sits below SolcheSelect, so the login-time profile check runs again after a reset. A test should press the button and then assert that GetTutorialProgress equals GameStart and that every tutorial flag is cleared.